When a tool's parameters are serialized, the input count byte is written as inputs.Count, but the loop that follows writes an entry only for inputs found in allowedInputs. If any linked input is not allowed, the count and the entries disagree. A reader that trusts the count then reads the stream shifted. Saved streams should always have a count that matches the entries actually written.

In this file, both the byte-array serializer and the BSWrite-based one write the input count as inputs.Count. The loop that follows then writes each linked input as its position in allowedInputs, and probably skips inputs that are not in that list. The other serializers I'm touching guard the loop with allowedInputs.Contains. When a tool holds an input outside allowedInputs, the header claims more entries than follow, and every later field is read from the wrong offset. I'll write the count as CountAllowedInputs() so it counts the same set the loop emits. That function lives with the other tools, since the same mismatch exists in all of them. Filtering inputs before the loop would also work, but that touches more code.

The overflow behaviour stays as it is. Convert.ToByte throws above 255, and the (byte) cast wraps. This is the same mismatch the other serializers carry, so each one needs the same fix, and any comment describing the old rule should be updated. A test should give a tool one input that is not in allowedInputs. It should then check that the count byte equals the number of positions written and that a round-trip read yields the following fields intact.